Fragment navigation targets more than one container. This activity swaps fragments into base_content_frame, and at least one other screen uses content_frame. The layouts are moving to a single shared container, so every transaction that loads a main fragment should target that container. Otherwise screens fail to appear or land in the wrong place.

In this activity, three paths push a fragment: two else branches of the navigation methods and LoadMainFragment. Each one calls FragmentManager.BeginTransaction().Replace(Resource.Id.base_content_frame, fFragment).AddToBackStack(null).Commit(). The album screen elsewhere replaces into Resource.Id.content_frame. So the app refers to two different frame IDs for what is really one main content area. Once the layouts expose a single container, PrimaryFrame, any Replace that still names an old ID will probably either throw because no view is found or put the fragment into a stale view. I am pointing all three calls here at Resource.Id.PrimaryFrame. I am not adding a helper, because LoadMainFragment already exists and the other call sites keep their own branching. The back-stack behaviour stays exactly as it is.

Other files need to change too. The album activity's content_frame becomes PrimaryFrame, and every layout that hosts these fragments has to define an element with that id. I still need to check that no layout or code path references base_content_frame or content_frame any more. In the campground dialog fragment, the support-library DialogFragment alias goes away and StyleNoFrame is referenced unqualified. I should confirm that it now resolves against the framework DialogFragment consistently with FragmentManager. A test should load each navigation path and check that the fragment is attached to PrimaryFrame, and that back navigation restores the previous fragment.